The equality check that compares two per-column data objects (pcd1/pcd2) ignores their right-hand span links. Two objects whose rightLinks differ in count, type, cost, uncoolness or flow still count as equal. Stale or wrong state can then be treated as unchanged. The comparison should also take rightLinks into account.

The comparison routine walks through several parts of pcd1 and pcd2 and returns false at the first mismatch. After those checks it returns true without looking at rightLinks. Any difference that lives only in the right-hand SpanLinks goes unnoticed, so two structures with different link types, flows or edge costs compare as equal. The link checks come at the end of the method, just before the final return true, so they add to what is already compared and do not replace it.

I compare the list counts first, then compare the links pairwise by index. That assumes the order of rightLinks is meaningful, which seems likely since the links are probably built the same way each time. For each pair I compare typ, uncoolnessFactor and Flow directly. Edge and directKnitInEdge can be null, so when both are present I compare costs (Edge.UserData.Cost and directKnitInEdge.Cost). When only one is null I return false. I compare costs rather than references because the two structures probably own separate edge objects. Tests should cover a count mismatch, differing flow, a cost mismatch, and one link with a null Edge against one without.